The shared view-model base in ViewModelBase cannot hold a generic risk assessment's serial number or the colour of its residual risk. Screens built on it cannot show or bind to either. The base should expose both as bindable, change-notifying values.

The base class in EvraTo.Framework.Common.Module.ViewModelBase already exposes bindable properties. Each one uses a private field, a getter, and a setter that calls Set(() => Prop, ref field, value), so change notification reaches the views. It has nothing for an assessment's serial number or its residual-risk colour. The generic risk assessment screens probably need both in shared code rather than duplicating them per screen. A GenericResidualRiskViewModel is also being introduced, deriving from ResidualRiskViewModel.

I'll add GenericSerialNo as a string and RiskColor as EvraTo.Framework.Common.Model.KPI, following the same Set pattern inside the existing region. I fully qualify KPI because many consumers of this namespace are adding aliases to avoid ambiguous type names, and a short name could clash. Both values default to null until assigned, so bindings must tolerate null. A test should assert that setting each property raises PropertyChanged with the right name and that the getter returns the value set.